When an SBC image fails to download, the fallback sprite is greyed to 75% brightness, and that tint stays on the Image component. If the component is reused and a later image loads fine, it still looks dimmed. Each download also leaks its request object and the previously held texture. Tints should reset on every load, and the memory should be released.

Right now setImageToImageComponent sets the color only on the error path, where it becomes 0.75 grey. Nothing ever puts it back, so a pooled or reused Image keeps the dim tint after a later successful load, or after a load that uses a cached sprite. The fix I prefer is to set the color to white at the top of the coroutine, so every call starts clean. The other option is to set white separately in each success branch. That is easier to miss: the cached-sprite branch never reaches the download code at all.

On the download path, the WWW object is never disposed. Also, sbcTexture gets overwritten on each successful download, which orphans the old texture. I'll declare www with a using so it is disposed when the coroutine ends. I'll also destroy the old sbcTexture before assigning the new one. Destroying null is harmless, so the first download is fine. I should check whether a sprite built from the old texture is still referenced anywhere before I destroy it. I also need to update the comment that says the tint persists. A test should load an image that fails, call again with a sprite that loads fine, and assert the color is white.